There is no test covering the salon's facial stylist, which does facial hair for a man and make-up for a woman. For the edgy type it should offer three looks. Each look should use a style other than the client's current one, and no two looks should share a style. Without a test, a regression that repeats the client's style or duplicates a look would go unnoticed. This needs checking for both genders.

The existing salon tests in this file exercise a makeover end to end. After one, they check the makeovers stat and that no exceptions were logged. Nothing pins down what the facial stylist actually offers. I want a theory run for Gender.Male and Gender.Female. It moves a couple in, places a salon PlaceOfInterest, and sets the client's gender. It sets both facial_hair and make_up to 2, so the starting style is known whichever field applies. It gives the player enough coins, sets gameState.client and gameState.otherCharacter, enters the Location scene with the Salon flow, and waits with ReadUntilTheSalonOpens. Then it goes through the stylist by pressing the unlock button, the confirm question, button 0, Type 0 and the confirm button. I am inferring that Type 0 is the edgy type and that button 0 is the facial stylist, so that still needs a look against the salon UI.

The assertion reads SalonStylesScreen.characterVisualsArray. It pulls facial_hair for a male and make_up for a female, and adds each value to a set seeded with the client's style 2. Every add must succeed, which rejects both the client's own style and duplicates among the looks. A final count of 4 confirms exactly three looks were offered. Checking exceptions last catches errors raised along the way.